Clicking a row in the scanned-documents grid does not open the right document. The handler takes the file name and the page count from each other's columns. Clicking a row should open that row's file and use its real page count.

On a cell click in dataGrid1, the handler returns early unless the hit is a Cell. It then reads the file path from Cells[3] and the page count from Cells[2], using Convert.ToInt16 inside an empty catch. The file name now comes from the column that holds the page count, and the page count comes from the column that holds the path. The conversion of a path to Int16 throws, the catch swallows it, and nPages stays 0. So the string built as strFile probably names a file that does not exist, and no error is shown. The fix is to swap the two indices so the path comes from Cells[2] and the count from Cells[3].

Indexing by column name would hold up better if columns move. But the columns may not be named, so I keep the minimal index swap. Any other code that indexes these cells by position probably needs a look too.

A test should click a populated row and check two things: the file opened matches the name in the grid, and nPages is the displayed count rather than 0. A row with an empty or non-numeric count should still fall back to 0.